When a curve or multi-curve window is open and the user switches to another document tab, the navigation tree does not always come back docked on the left. This is worst when the curve window is being closed, because the tree can stay auto-hidden. The tree should always return to its docked position whenever a non-curve document becomes active.

In the ActiveDocumentChanged handler, when `_Curve` (or `_mulCurve`) is set and the active document is no longer that form, the code first sets the channel panel (`frmChinfo` or `m_frmchl`) to `DockState.Hidden`. Only after that does it set `_FirstForm.m_instru` to `DockState.DockLeft`. Everything runs inside a try block that logs and ignores errors. When the curve is being closed, its channel panel has probably already been disposed, so hiding it throws. The exception skips the docking line, and the tree stays auto-hidden.

The smallest fix is to swap the two statements in both branches so the tree is docked first. If hiding the panel then fails, it no longer matters. I could wrap each call in its own try, or check `IsDisposed`, but reordering keeps the existing catch-all behaviour. The comment should say why the order matters. A test should open a curve, click another tab, and assert that the tree is DockLeft and the channel panel is Hidden. Clicking back to the curve's tab should return the tree to DockLeftAutoHide.